Two small dialog problems. When the menu video button is tapped and no video is available, the button turns white and stays dead until the game restarts, even once a video becomes available. It should stay red and active so the next tap plays the video. Also, a confirm dialog with custom button labels should run the first callback when its first button is pressed.

Today, tapping UI/Menu/VideoBtn with VidCoin.Available false shows VIDEO_AUCUNE_DISPO and sends nothing to the server, which is right. But the button's Image also goes from red to white. The current test accepts this and restarts play before the video can be watched. That restart hides a real problem: a player who taps too early loses the button for the session. The fix is that a failed tap must not change the button's state at all. Only a watched video should make it go away. In the test I expect the colour to still be pure red, then I set VidCoin.Available, dismiss the notice with "answer OK" and tap again without a restart. That should give VIDEO_VUE and remove the button from the screen. The existing checks for no "[host]" and no videoEveryXHours action still hold on the failed tap.

The Confirm dialog needs the same care. Display takes two callbacks plus a message and two labels. Pressing the button with the first label ("Go" here, not a default like OK) must run the first callback. It should not fall through to the second callback or to nothing. Probably the answer is matched against a fixed label somewhere, so that still needs a look. I pin it down in the minigame test right after the gain notice, once that notice is dismissed, by recording which callback ran.